The ScriptUpdater argument check compares the argument count against a constant named as if it were an index. Because the name doesn't match its use, a comment is needed to explain it, and readers are easily confused. The constant's name should say what it actually represents, and the check should read clearly without that explanatory comment.

Right now the guard in the entry point rejects the call when args.Length < LastValidArgumentIndex, where that constant is 5. The named indices above it only go up to OutputMessageFilePathArgumentIndex = 4, so 5 is not a valid index. It is really the number of arguments required, covering indices 0 through 4. A comment sits above the check purely to explain this gap between the name and how it is used. That is a sign the name is wrong, not that it needs documenting.

I'll rename the constant to ExpectedArgumentCount and keep the value 5, since the comparison is already correct for a count. I'll also drop the comment. Another option is to compute OutputMessageFilePathArgumentIndex + 1, but a named count states the intent more directly. Behaviour does not change: fewer than five arguments still prints the same error text and returns InvalidCommandLineArguments. I still need to check whether LastValidArgumentIndex is referenced anywhere else in the file before removing it. A test should pin down that four arguments are rejected and five are accepted.